When an SQL command count issue is opened in the IDE, the details tab shows the name, description and help link of the SQL "bad smell" issue instead of the command count issue. Users get the wrong explanation and the wrong help page for what they are looking at. The command count handler also has no constructor that reads its inspection threshold from the shared monitoring settings the way the other SQL handlers do, and its issue payload no longer matches the current issue payload parameters. The command count issue should present itself correctly and be wired up like its siblings.

SqlCommandCountIssuesHandler builds an IssuePayload for each command-text group. The details factory inside it returns OpenDetailsArgs whose issueName, issueDescription and issueKind come from IssueType.SQLBadSmell. That looks like a copy from the bad-smell handler that was never adjusted. Every command count issue therefore opens a tab that describes a different inspection and points its help keyword at the wrong data kind. The payload itself already uses MonitoringDataKind.SqlCommandCount, so the presentation disagrees with the issue. The fix is to use IssueType.SqlCommandCount for all three values, so they match the kind the payload and StartExpandableIssue already use.

The handler holds mySessionStatistics and a readonly myInitialThreshold, and the details callback reads mySessionStatistics.Id.ActivityId. Nothing in the class assigns either field, so they probably stay at their defaults, and the statistics reference would throw when the popup opens. The connection count and command duration handlers are getting the same constructor shape at the same time. It takes the session data container, suppress service, call tree, metadata, async resolver, shared settings, license service, session starting args, codebase access service, session statistics and lifetime. It passes to the base the filter state, the per-inspection threshold property, licenseService.IsLicensed, the IssueType and the lifetime. I follow that shape with settings.SqlCommandCountInspectionThreshold and IssueType.SqlCommandCount. That keeps DI resolution uniform and avoids an ad-hoc way of finding the threshold. myInitialThreshold takes the threshold's Value at construction, and the base receives the live property, as in the sibling handlers.

The IssuePayload arguments also need attention. The other handlers now pass canBeAggregated-style flags, counterMetric, ideDetailsFactory, methodDetails and stackTrace, so the payload's parameter names have probably changed. Here isExpandable, headerId, counter, tryToOpenDetailsPopup and method become canBeAggregated, resolvedSource, counterMetric, ideDetailsFactory and methodDetails. The command text feeds resolvedSource, which differs from the connection handler's configurationText. That fits, because this issue is keyed by the SQL text rather than a connection string. The values passed stay the same: the command text, issueStatisticsProperty.Value.Count as the counter, the same stack trace and method, and 512 in IssueStatisticsArgs. Only the names and the issue-type lookups change.

There are some edge cases. The tab title and tabId still prefer method.AsyncDeclarationMethod over method, so async state machines keep showing the user's method. The issue still starts at issueStatisticsProperty.Value.Start. I need to check that the IssuePayload constructor really exposes resolvedSource and counterMetric for this kind. A mismatched argument name fails at compile time, but a wrongly chosen slot would compile and still show the text in the wrong place.

A test should open the details of a command count issue and check three things: the issue name, the description and the help keyword all come from IssueType.SqlCommandCount, not SQLBadSmell. It should also check that the handler resolves from the container with the threshold taken from SqlCommandCountInspectionThreshold. Finally, it should check that the details factory can reach the session statistics ActivityId without a null reference.